In the database connection dialog, picking a server from the server list after the database list has already been opened keeps showing the first server's database names. Choosing a server should clear that list, so the next opening looks up the databases of the new server.

Today `_retrievedDatabaseNames` is set after a successful database name lookup and never cleared when the user picks another server. Its own comment says so: the first list is reused. The server-change handler, which reads the server either from `comboBoxServer` or from the PostgreSQL `textBoxServer`, resets the database combo but not the flag. So the next drop-down skips the lookup and shows stale or empty entries. The fix is to clear `_retrievedDatabaseNames` in that handler, next to where the database combo is cleared. That covers both paths, a server picked from the list and the PostgreSQL box being left, and beats special-casing each event. I also rewrite the field's comment to match.

In the MySQL integration test, I open the database drop-down once so the flag gets set, then close it. Next I add the current server text to the server combo's items and select index 1, which fires the change path and empties the list. Then I reopen the drop-down. The test must show that the databases are looked up anew, meaning the expected test database is still offered after re-picking the server.